The XBT recorder can't be started the way its real Main starts it. InitInstance has to make the main frame and its status bar, but the frame struct is too small to hold a status bar at its recorded offset. The program needs to open its frame, show the UTC status text and exit cleanly.

CMainFrame is declared as an opaque 236-byte struct, and its summary puts the status bar at offset 232. That leaves four bytes, which only fits a pointer. The frame's creation handler is meant to build the status bar in place inside the frame, so the status bar needs its full size there. A CStatusBar object is 168 bytes. Starting at 232, it ends at 400, so the struct must be 400 bytes for anything that allocates a frame with calloc(sizeof(CMainFrame)) to leave room for it.

I'm only changing the declared Size and noting the status bar's size in the comment. The layout stays opaque, so callers keep using raw offsets. The frame's message map gains a WM_CREATE entry that builds the status bar. A test should check that the status-bar pane (id 59393) text ends in " UTC". It should also run the program in a child process and confirm that it exits with code 0 once its input is closed.